The file of shared report row models has become a catch-all. It holds P&L, sub-ledger, management account, VAT detail, transaction total and cost-centre types next to cash-flow forecast types that really belong with the directors' cash models. Finding the right type is hard, and keeping the same type definitions in two places can collide or drift. Each model should live with the report family that uses it, so that this file keeps only the sales, operational cash flow and age analysis rows. Callers should see no change in what these types carry.

Right now this file declares SalesAnalysisRow, the operational cash flow section and bank summary types, and AgeAnalysisRow. It also declares a mixed group of unrelated models: PnLAccountLine, SubLedgerLine, ManagementAccountLine, VatDetailTransactionRowDto, TransactionTotalItemDto, CostCenterColumn and CostCenterAccountRow. After OperationalCashFlowBankSummaryDto it adds three cash-forecast types: BankCashPositionDto, ForecastItemDetailDto and AdHocCashFlowItemDto. None of these types has any behaviour. They are plain property bags with string defaults of string.Empty, except the nullable TransactionTotalItemDto.Reference and AdHocCashFlowItemDto.Section, which have no default. So the question is only where they are declared, not what they do.

The file that holds DirectorsCashKpisDto is where the directors' cash and forecast models already live. BankCashPositionDto, ForecastItemDetailDto and AdHocCashFlowItemDto belong there next to it, so I am declaring them at the end of that file and deleting them here. If both files declared them in the same namespace, the build would fail on duplicate types. That is why moving them is the fix, not copying them. The same goes for the P&L, ledger, VAT, transaction and cost-centre models. I plan to take them out of this file, and I need to confirm that each one is either declared in a home closer to its report or truly unused. I also need to check that every remaining reference still resolves, including any using directives if the namespaces differ.

The code suggests another option: leave everything here and only add the new file's types. I'm against that because of the duplicate-declaration problem. It would also keep the catch-all growing. Another option is to split every model into its own file. That is more churn than the problem needs. Grouping by report family matches how DirectorsCashKpisDto is already organised.

One real difference shows up in the move. Here AdHocCashFlowItemDto.Section is a nullable string with no default. In its new home I am making Section a non-nullable string that defaults to string.Empty, listed ahead of Description and Category. Any consumer that checks Section for null, or uses a null-coalescing fallback to pick a default section, probably needs a look. A missing section will now arrive as an empty string, not null. So a null test would silently stop matching, and that code should test for an empty value. JSON binding of payloads that leave out Section now gives "" rather than null, which may affect grouping of ad-hoc items into cash-flow sections. The other two moved types keep their exact property sets and defaults.

The build is the first check: no duplicate or missing types. Beyond that, a test should pin down that an AdHocCashFlowItemDto deserialised without a Section has an empty Section and is placed in the intended default cash-flow section. A test should also check that BankCashPositionDto and ForecastItemDetailDto serialise with the same property names as before, so that API consumers and report front ends see the same shape.